In the tree vault panel, deleting any cloud document resets the open tree's backup state and shows it as "not copied", even when the deleted document belongs to a different tree. Only deletion of the open tree's own cloud document should clear its backup status, so users see an accurate status.

CloudSyncService_DocumentsChanged receives a tuple holding a document id and a CloudDocumentOperation. Today it checks only whether the operation is Deleted. It then calls ResetState and sets TextStatus to NotCopied. The doc comment says this outright: the id is never compared. So deleting some other tree's document wipes the backup flags of whatever tree is open. The fix is to also require that e.Item1 matches FileSyncSmkCloudService?.SyncId. I'll rewrite the summary comment to say that only the open tree's own deletion resets the state.

Because of the null-conditional, a missing FileSyncSmkCloudService yields null. Assuming the event id is never null, that null won't equal it, so nothing resets, which fits a tree with no sync service. I compare with plain ==, so the match is ordinal and case-sensitive. The ids probably come from the same source, but that's worth confirming. Tests should cover four cases: a deletion with a matching id resets and shows NotCopied; a deletion with a different id leaves the state untouched; a non-delete operation does nothing; and a null service does nothing.